The UI test helper's function for finding the form on top is named as if it returned only modal dialogs. In fact it returns any visible form other than the main window. That name misleads whoever writes or reads tests. The name should describe what the function really returns, and every caller should follow it.

In the Ui module, TopModal gathers Application.OpenForms, keeps the forms that are Visible and are not ChangeName.FrmPrincipale, and returns the last one or Nothing. It never checks whether a form is modal. A non-modal visible form counts just the same, so the name promises more than the code does. Watch_Tick relies on it to decide when to dequeue an answer. The JobsTests closer timer relies on it to wait until no secondary window is left over the main form. I could add a Modal check so the body matches the name. That would change which windows get answered, though, and it would probably break tests that depend on non-modal forms. So I am renaming the function to TopWindow and leaving its behaviour alone.

The rename has to reach every caller: Watch_Tick in this module, the closer handler in JobsTests, and any other test helpers that still call the old name. The compiler will catch a missed one. Nothing new needs testing because the logic is unchanged. The existing job tests still have to pass, and they should still stop their closer timer only after every visible non-main form is gone.